The typed enumerators on the axis types wrap every element in a redundant cast. This applies to ValAxis1DType's Dx, Dy and Dz enumerators and to ValAxis2DType's Rz, Dx and Dz enumerators. Their Current property casts the value from the parent's Get…At accessor to FloatValue, even though the accessor should already hand back that type. The cast clutters the code and can hide a real type mismatch until run time. I want these enumerators to return the accessor's result directly, so the compiler checks the type, with no change in behaviour for callers iterating the collections.

Each of the six enumerators keeps a reference to its parent ValAxis1DType or ValAxis2DType and an index that starts at -1. Reset puts the index back to -1, and MoveNext increments it and compares it against the matching Count property. The typed Current getter calls the parent's accessor, such as GetValAxisDxAt(nIndex), and wraps the result in an explicit (FloatValue) cast. The non-generic IEnumerator.Current forwards to that typed getter. The iteration logic is fine. The only oddity is the cast.

The cast is harmless only if the accessors already return FloatValue. In that case it does nothing and just adds noise. If an accessor returns something broader, such as object or a base node type, the cast is what makes the code compile, and removing it would break the build. So before touching these getters I need to confirm the return type of GetValAxisDxAt, GetValAxisDyAt and GetValAxisDzAt on ValAxis1DType, and of GetValAxisRzAt, GetValAxisDxAt and GetValAxisDzAt on ValAxis2DType. This class looks like part of a family generated from one pattern, so the accessors are probably declared alongside it. They may need to be made strongly typed in the same pass.

I could keep the cast and only tidy the parentheses, but that keeps a run-time conversion where a compile-time guarantee is better. I could also make the enumerators generic over the element type. That is more machinery than six near-identical getters need, and it would break the uniform shape the rest of the code follows. Returning the accessor's result directly is the smallest change that lets the compiler do the checking.

On edge cases, behaviour at the boundaries stays as it is. Reading Current before the first MoveNext, or after MoveNext has returned false, still passes -1 or the count to the accessor. The doc comment describes exactly that. Whatever the accessor does with an out-of-range index, it still does. The non-generic Current still boxes through the typed property, so callers using either interface see the same objects. If any accessor actually returned a broader type or an unrelated type, the compiler will now flag it, and that is what I want.

A test should iterate each of the six collections over a parent with a few known entries. It should check that the enumerated values match the accessor results in order and that the count matches the Count property. It should also check that Reset lets a second pass return the same sequence. The project building without the casts is itself the main check that the accessor signatures line up.